The boost end date getter in UserStatusModel stores its parse outcome in a variable called `flag`. The name says nothing about what it holds, so readers have to trace the code to follow it. Give it a descriptive name and keep the behaviour exactly as it is.

The getter tries to parse `boostEndDate` with the invariant culture, first as "yyyy-MM-dd HH:mm:ss" and then, if that fails, as "yyyy-MM-dd HH:mm:ss.ffffff". If neither format matches, it falls back to `DateTime.MinValue`. A single boolean carries the result between these steps, and it is called `flag`. That name hides the fact that it means "did either parse succeed," which is exactly what the two checks depend on. Renaming it to `isParsed` makes each `if (!isParsed)` read as its intent.

I am only renaming a local variable. I leave the formats, culture, styles and fallback order alone, so the getter's output cannot change. Restructuring the logic, for example into one `TryParseExact` call with a format array, would be tidier. But it would move this beyond a naming cleanup, and it would need its own review of behaviour. No other code can refer to a local. Existing tests for both formats and the unparseable case should pass unchanged.